The task-list storage methods GetTaskList, TaskListIDExists and SetTaskList carry clutter. Each one copies EnableLogging into a local at the start, copies it again near the end, and never uses the value. SetTaskList also turns CategoryID into a string and parses it back to an integer before checking whether the row exists. This noise makes the methods harder to read and hints at logging that never happens. They should be tidied so only meaningful work remains, with behaviour left unchanged.

In GetTaskList, TaskListIDExists and SetTaskList, a local enableLogging is set from this.EnableLogging at the top and set again just before the method returns. Nothing reads it in between: no branch checks it and it is never passed on. It is dead code that reads as if logging were meant to be optional. Unless reading EnableLogging has side effects, which I should check in the base class, dropping both assignments in all three methods changes nothing. The data-context creation, the null checks, the returns and the ExecuteCommand calls stay as they are.

In SetTaskList, the existence check calls TaskListIDExists(Convert.ToInt32(cl.CategoryID.ToString())). That goes through a string and back for a value that is probably already an int, given that it is passed straight to an int parameter. Passing cl.CategoryID directly is simpler and avoids a parse that could only fail in odd cases. If the entity declares CategoryID as a nullable or a numeric type with no implicit conversion to int, the direct call would not compile, and I would fix it there rather than bring back the round trip. I leave the insert and update calls and their positional-parameter comments alone.

I would rather delete the local than wire it into real logging. Adding logging is a separate decision, and this cleanup should not change behaviour. A test should pin down that SetTaskList still inserts when the CategoryID is new and updates when it exists. It should also check that GetTaskList and TaskListIDExists return the same results for present and missing IDs.